In the folder classification dialog, the start and end file-name numbers should never cross. Today start can end up above end, or end below start, when a value jumps by more than one step, for example when a number is typed. Start must always stay at or below end.

Right now udFileName1_ValueChanged pushes udFileName2 up only when start equals end plus one. udFileName2_ValueChanged pulls udFileName1 down only when end equals start minus one. That equality check catches only a single spin-button step. If a number is typed or set in code, the value can jump several places past the other control, and then nothing corrects it. The fix is to test with a plain inequality, greater-than in one handler and less-than in the other, and to keep the same rule that the other control follows the one the user moved.

Each handler sets the other control's value, which fires that control's handler. Once the follower holds the same value, its inequality is false, so the cascade stops. That also holds when the follower's value does not actually change. The test should set end to 5 and then start to 9, and check that end became 9. It should then set end to 4 and check that start dropped to 4.